Some UI helper code keeps single-use local variables that only hold a child count or a Transform before it is used once. This adds noise to small methods. The code should be tidied so these values are used inline, with no change in behaviour.

In SmartPhoneTalkingManager, ClearTalkList stores listTalking.transform.childCount in a local called cnt just to start a reverse loop. The method that adds a girl bubble stores the result of obj.transform.Find("TextTalkContent") in TextTalkContent_obj and uses it only to set the Text. Each local is read once, so I can fold it into its only use. The loop start is still evaluated a single time, so the reverse removal of children works as it does now. CloudPictures has the same pattern with a Transform child local, and I am cleaning that up the same way.

The existing comments stay. One notes that the prefab must have a child named "TextTalkContent" with a Text, or Find returns null and the line throws. That stays true once the call is inlined, and there is no new null check, so behaviour is unchanged. A test only needs to confirm that bubbles still get their text and that clearing still removes every child.